Several game-view behaviours are wrong or unverified. While a dialog's text field has focus, keyboard shortcuts such as the UI-size key should be ignored so the player can type, and should work again once the dialog closes. A hand card clicked to pay for a door should move out of the row and, clicked again, return to its exact place. A card whose flip is cut short by its display being switched off should appear whole when the display returns. A player display with no hand should still show its seat's score. Dragging a zoomed, rotated board should stop at the board's edge.

These are all problems a player notices directly. A shortcut firing mid-typing resizes the UI. A card that drifts from its slot, or comes back half-turned, looks broken. A drag that overshoots or stops short on a turned board makes the map feel wrong. Each fix probably belongs in its own component, but I want one set of game-view tests that fixes the behaviour in place, and all but the board test end by checking that `scene.errors` stays empty.

For the keyboard, the test already presses the `SizeUI` key and checks that `enlarge` toggles. I'll extend it. I add an `EventSystem`, then a dialog object carrying `RewiredKeyboardFilter` with a `TMP_InputField` child whose input I activate. Then I loop over the dialog open and then closed. Open, a press must leave the value at `!enlarged`. Closed, a press must toggle it back to `enlarged`. Setting the dialog inactive has to release the filter; a filter that only checks the focused field, or that forgets to restore input when disabled, would fail one half or the other.

For the hand I want a new test that opens at a soulstone colour door and orders a build in that direction, so cards become selectable as payment. I give the first card's parent a size of 80 by 120. Selecting it should put the card at local y of -60, and selecting again should put it at 0. I run half a second each time so tweens finish, and I compare exact values so a tween that settles slightly off is caught. The likely cause is a move that is relative, or that is cancelled partway.

In the same test I cover a flip cut off by deactivation. I show the card instantly on the wrong face and call `FlipTo` toward the hand's face. After one frame I switch the `DwarfStatus` off, let a second pass, switch it back on, and call `SyncHand`. The card's `viewableArea` x scale must then be 1. If a coroutine or tween dies with the object, the scale probably stays at whatever mid-flip value it had. Resync has to restore it, not trust stale state.

Also in that test is a `DwarfStatus` with only a score label and no hand. `Set(0, state)` must still write the player's score, and must not throw or log on the missing hand. So the hand-sync path needs a null guard, not an early return that skips the score.

For the board, I start a two-player rush and make the map's parent 200 by 200. I zoom by 2 and rotate by 90 instantly. I work out where a far-off screen point clamps to, in screen space, via `ClampBoardPointToCameraBounds`. Then I pan by a huge delta and check the focal point lands on that same corner to three decimals. I compare absolute values, since after a quarter turn the sign of each axis is probably not a stable thing to pin. What this catches is clamping done in unrotated or unzoomed coordinates, which would let the focus stop at the wrong edge.